The UI project no longer builds against the current shared rendering and geometry API. The renderer's primitive type names have changed: line batches are now Lines and triangle batches are now TriangleList, so the old type names no longer exist. The surface classes also fail to satisfy the surface interface, which now takes world points as Point3D and surface points as PointF. Bring the code back in line with the API so it compiles, without changing what it draws or maps.

In this file, GetVolumePrimitives builds two batches: a 12-element batch of RendererPrimitiveTypes.LineSegment and a 24-element batch of RendererPrimitiveTypes.Triangle. Both type names are outdated. The renderer now expects Lines and TriangleList, so I rename them and keep the counts and flags. Other callers need the same treatment: Polygon batches filled with AddTriangle become TriangleList, and Segments used with AddLine becomes Lines. I'm choosing by how each batch is filled, not by the old name, so triangle-filled batches all land on TriangleList.

The surface class already has GetSurfacePoint(Vector3DStruct) and GetWorldPoint(Vector2DStruct). The interface, though, declares the Point3D and PointF forms. I'll add two thin overloads that cast and then call the existing methods, so the mapping logic lives in one place. This relies on explicit conversions existing from Point3D to Vector3DStruct and from PointF to Vector2DStruct, which I still need to confirm. The second surface class needs the same two overloads.

Some changes in other files are unrelated to this one: a stale using alias, the DisplayProperties alias target, the MultiStateTreeNode static import, and CheckStatus.Partial becoming Indeterminate. Tests should check that the new overloads return the same results as the vector versions for the same points, and that the volume primitives still contain 12 lines and 24 triangles.